M-mode depth measurements come out slightly too small. The millimetres-per-pixel factor is computed as if the whole lower two-fifths of the canvas holds the trace, but a 30 px time scale sits under it. Measured depths should match the real image height.

Right now this scale method maps the top and bottom sample of the middle line through BMdscor.DscMap. It divides the absolute Y span by CurrentCanvasHeight / 5 * 2 and multiplies by M_dbScalePixel. That divisor treats the full two-fifths strip as image. The 30 px time scale drawn beneath it takes part of that height, so the denominator is too large and every mm-per-pixel value is too low.

The fix is to subtract 30 from the strip height in the divisor and to update the comment to say why. The same formula appears in the result-drawing class, and there I make the same correction. The measure-creation site can use ImageLine.ActualHeight directly instead of rebuilding the geometry.

One edge case: a canvas whose strip is 30 px or shorter gives a zero or negative divisor. That probably never happens at real sizes, but it is worth a look. A test should fix a canvas height, a mapped span and a scale, and check the result against the reduced strip height.